The change-folder screen in the setup wizard has a Browse button that does nothing when clicked. The host also cannot set a default install folder or read back the chosen one. Users need to pick a folder, and the installer needs to use that choice.

Right now ChangeDirScreen has a txtFolder text box and a btnBrowseFolder button. The designer code sets the button's text and tab index, but no Click handler is wired to it, so pressing Browse does nothing. Nothing public exposes the text box either. The MDI host that moves between screens, and then hands the target path to the install step, has no clean way to set the default folder or read back what the user chose. It would have to dig through Controls by name, the way the tests do.

I'll add a Folder property that passes straight through to txtFolder.Text. The text box stays the single source of truth, so a typed path and a browsed path behave the same. The Browse handler opens a FolderBrowserDialog seeded with the current text and writes the result back only on OK, so Cancel leaves the typed value alone. The host code that sets and reads the folder still needs a look. A test should check that a path typed into txtFolder is where the files end up installed.